The uniform allocation business class has fallen behind the shared framework it builds on. The framework's field manager, system-variable access and lookup-table loading now go by different names, and the calls in this class no longer match. Sibling business classes in the uniform, training and disciplinary modules are in the same state. I want this class brought in line with the current framework API so the HRM business project builds again. It should behave exactly as before: same field definitions, same not-yet-allocated query filtered by the current date, and the same lookup tables loaded into the DataSet.

Today the class does three things through the framework. `LoadFields` fills `FieldCollection` with one entry per `Hr_Uniform_Info` column: Status, Employee_id, the quantity columns, the dates, Position_id, Org_id and the uniform code, name, unit count, unit price and durability. Each entry comes from `FieldManager.CreateField(TableName, column, DbType, false)`. The load path builds `HrmSql.fr_Hr_Uniform_Info_view_Load_Not_Allocated` with the current date from `SystemVars.GetGARRERIACellString(GARRERIAVariables.Current_Date)`. `LoadOtherDm` and `RefreshDm` pull the uniform, org structure, position list and org-position link view tables through `TableManager.LoadTableIntoDataSet`.

The cause is outside this file. The framework consolidated its API. Sibling classes are moving from both `FieldManager.CreateField` and `FieldManager.Add` to `FieldManager.GetFieldInfo`, with the same arguments. So the field-creation entry point now has a single name. The system-variable getter and the table loader are probably renamed in the same pass, to `GetSystemVar` and `LoadLocalizedTable`. This class has to follow, or it stops compiling against the updated core.

I'm doing a straight rename at each call site and keeping every argument: table name, column constant, DbType and the `false` flag. I could add local wrappers or an adapter that keeps the old names alive. That would hide the migration and leave this class different from its siblings, which call the framework directly. Matching them keeps the business layer consistent. The one-to-one argument shape also suggests the new methods are meant as drop-in replacements.

There are a few things to verify rather than assume. First, the old getter name suggests a string return. I need to check what `GetSystemVar` returns and that `Functions.BuildString` formats the date into the SQL the same way. A change in date formatting would silently alter which employees count as not allocated. Second, the "localized" in `LoadLocalizedTable` hints it may add translated name columns or pick a language-specific source. I want to confirm it still returns a `DataTable` keyed on the id and code arguments, since `RefreshDm` assigns its results. Third, I want to confirm it still registers the table under the same name in the DataSet, so the `DataSet.Tables.IndexOf(...) < 0` guards in `LoadOtherDm` keep preventing double loads. Fourth, the link-view load passes `Hr_Position_list.Position_ID` and `Position_Code` as its key columns, and that stays as it is. Fifth, the Quantity_rq field still goes through `CreateField`. Whether that still resolves depends on whether the old name remains in the framework, so it needs a look before building.

Beyond this file, every other business class that calls `CreateField`, `FieldManager.Add`, `GetGARRERIACellString` or `LoadTableIntoDataSet` has to move at the same time. A repository-wide search for those names is the quickest way to find the stragglers. The build will flag any I miss.

A test should pin down behaviour, not names. After `LoadFields`, the collection should hold the same columns in the same order with the same DbTypes and flags as before. The generated not-allocated query should embed the current date in the expected format, with the org filter appended only when `List_Org_ID` is non-empty. After `LoadOtherDm`, the DataSet should contain each lookup table exactly once, even when called twice. `RefreshDm` should return populated tables for uniforms, orgs, positions and the org-position link.